The chart panels in the stats components draw their charts at the wrong time. When a panel receives new RawData, the redraw starts on a background thread, separate from rendering. It can run before the charts are on the page, so it draws onto placeholders or stale instances, and any error it throws is lost. Charts should reliably show the data just received, drawn once the render that displays them has finished.

Today the RawData setter calls recalcData and then starts HandleRedraw through Task.Run without awaiting it. That redraw runs outside the renderer, against whatever ParetoGuasti holds at that moment, which may be a placeholder or the instance from an earlier render. To make up for this, OnAfterRenderAsync redraws on the first render and again whenever ChartRedraws.IsNew reports that the captured chart instance changed. That is a workaround for a race, not a fix. The charts appear only when RawData has rows, so the early redraw can have nothing real to draw on, and an exception from it is never observed. I want the setter to only mark that a redraw is wanted. OnAfterRenderAsync then does the drawing once the following render has captured the charts.

So the setter sets redraws.Requested, and OnAfterRenderAsync draws only when Requested is set and RawData?.Count > 0. It clears the flag before awaiting HandleRedraw. A null assignment still leaves ParetoData and TSData as they were and asks for nothing. An empty list raises the flag but draws nothing, since there are no charts. ChartRedraws loses IsNew and the instance tracking, and Run now takes only the draw delegate. I keep the semaphore so that overlapping redraws still take turns. The other panels need the same change. A test should check that the charts are drawn with the new data after a render, and that nothing breaks when RawData is empty.